This UI code still uses the old names for the shared enumerations in Renritia.Common. The temperature unit values, the function kinds passed to Utilities.ExecuteFunction and the offline storage device operations window key all need to match the current names. As it stands the code probably does not build against the updated common library. Even where it does, the device operations window is looked up under a stale "Zenith.UI" type name, so opening it from this form fails. Everything should use the current names so that °C/°F handling, cell click actions and the device operations window behave as before.

Several places in this file read Members.TemperatureUnit. They decide whether the RangeProtectMinTemp/RangeProtectMaxTemp values and defaults are converted and labelled "°F". They also decide whether CompressorRestartOffset is reported in °F after clamping, and which unit string a "°F"/"°C" element finally shows. Every one of them compares against Temperature.Celcius or Temperature.Fahrenheit. The enumeration in Renritia.Common probably now spells these as CELSIUS and FAHRENHEIT. Related files are moving to the new names for Region (NAO, EMEA), ConnectionType (CAN), ModelFamily (Standard, UltraUltima) and EnumForeColor, so this file has to follow. The comparisons themselves stay the same: the Celsius branch keeps its conversions, the Fahrenheit branch keeps its conversions and its "°F" unit, and the else path still falls back to "°C".

The cell click handler sets uiContext.Control to the clicked row and uiContext.Element to the element. It then calls Utilities.ExecuteFunction with EnumFunction.CreateFunction. A click should dispatch the element's click action. The matching member is OnClick, just as another form moves its value-change call from Validate to OnValueChange. I keep the context setup exactly as it is and change only the function kind. I should still check that ExecuteFunction maps OnClick to the same handlers that CreateFunction used to reach, so no element loses its action.

The device operations lookup indexes MainDockManager.ToolWindows by full type name, as the comment says. The key is currently "Zenith.UI.OfflineStorageDeviceOperations". The form lives in Renritia.UI, so the registered key is probably "Renritia.UI.OfflineStorageDeviceOperations". With the stale key, the lookup probably returns nothing or throws, and the next line casts Controls[0] and sets IntellisetWriteInfo, so it fails there. Matching the key to the real type name fixes this. I could derive the key from typeof(OfflineStorageDeviceOperations).FullName, but that would change how the key is written in this lookup. That is broader than a rename, so I keep the string literal and correct it. I should also search the project for other "Zenith." keys.

Tests should check three things. With the unit set to Fahrenheit, the range-protect elements end up in °F, and °F/°C elements show "°F". With Celsius, they show "°C". A cell click reaches the click handler through ExecuteFunction. Opening device operations from this form finds the window and sets IntellisetWriteInfo to UIManager.CurrentDevice without an exception.